The method that fills the difficulty pips is hard to read and review because its locals have meaningless names like num1, index1, pip1 and component1. The comments describe full and partial pips, but the code does not use those terms. Rename the locals so the code reads like its comments. Rendering must stay exactly the same for every difficulty value.

Right now the method calls Reset, halves difficulty into a float, and fills that many whole pips, up to the floor of the float. Each of those gets fillAmount 1 and activeColor. If the index is at or past the halved value, meaning difficulty is even, it returns. Otherwise it colors the next pip and sets its fillAmount to the fraction left over. The logic is fine, but names like num1 and index1 hide what each value is. I'll call the halved value pipFill, the loop counter pipIndex, and the lone partial pip and its image partialPip and partialImage. That matches the comment about a pip "filled to 0.5".

I'm keeping this a pure rename. The loop shape stays, including the counter declared outside the for so it carries over to the partial pip. The casts and the early-return test stay as well, so behavior can't drift. The noted limit, that difficulty must not exceed twice the pip count, is also unchanged, and I won't add bounds handling here. Only locals change, so no callers are affected. A test should check difficulty 4 (two full pips, nothing partial) and 5 (two full, third at 0.5) before and after.